The welcome screen code pulls in namespaces it no longer needs: graphics, graphics commands and data structures, networking, and ribbon utilities. That adds needless coupling to those areas and clutters the file. The file should import only what it actually uses, and its behaviour should stay the same.

This file in the Velrevio.WellcomeScreen namespace imports Velrevio.Gfx, Velrevio.Gfx.Commands, Velrevio.Gfx.DataStructure, Velrevio.Network and Velrevio.Ribbon.Utils. The welcome screen pieces nearby are a view model exposing new, open, connect and close commands, startup options and a Workspaces collection, plus a StartupOptions constant and a plain UserControl view. None of them obviously need graphics or networking types. Those imports look like leftovers. I will delete those five using directives. I will keep Events, Model, Nui, Ribbon, Ribbon.Events, Ribbon.Services, Ribbon.TemplateSelector, Utils and Prism events, because the remaining code probably still depends on them.

The risk is that a type or extension method from one of the dropped namespaces is still used somewhere in the file. Ribbon.Utils is the likeliest source of an extension method, and Network might supply a type behind the connect path. The compiler will flag any such use, so a clean build is the real check. I also need to look for a project reference that only existed for these imports. No behavioural test is needed beyond the existing welcome screen behaviour staying unchanged.